In BuddyFilterFunction, the fusion-base check reads CardFusionDataPool fields whose names say nothing about what they hold, and the same fields are named differently in each card filter. I want the buddy filter to use the descriptive names EvoBaseUniqueID and IsBuddy, matching the other filters, with no change in behaviour.

Right now the buddy filter reads two fields from the pool. One is a long uniqid that the code compares with 0L. When it is nonzero it means a fusion base is set, and the filter also compares it with data.buddy_info.uniqid and passes it to GetBuddyInfo. The other is a bool that gates the buddy-specific branch. The names are unclear, and the sphere filter reads the same pool with other names again. CardFusionDataPool is being given a single set of descriptive names, so every caller has to use them. In this file the uniqid becomes EvoBaseUniqueID and the bool becomes IsBuddy, because this branch is the buddy case.

This is a rename only. The null check, the comparison with 0L, the exclusion of the base card, and the same_cardid comparison must all behave exactly as before. The rest of the function, including the else branch, probably still needs a look for other old names. The project has to compile with every pool caller updated to the new members. A test should confirm that the base buddy and any buddy with a different same_cardid still come back as EXCEPT while a base is set, and that nothing is filtered when EvoBaseUniqueID is 0.